The issue widget controller reaches the backend API through a member named `apiClient`. That name has become misleading: the object is a shared context exposing several clients, such as `Issues`, `Configuration`, `WorkflowClient` and `IssueHttpRequestHistoryClient`, not a single API client. The controllers are moving to a clearer name for this context. This controller's widget actions need to use it too, so they keep compiling and stay consistent with the rest. The widgets must behave exactly as before: same data, same ordering, same view models.

The widget actions in this controller reach the backend through `apiClient`. `GetIssueStatusStatisticViewWidgetData` reads from `apiClient.Issues`. The assessment-on-change widget passes `apiClient` into `Initialize` before its grids are filled. The comment form fetches five issue properties plus the attachment configuration. The approvals list calls `WorkflowClient.AllApprovals`. The history widget asks `IssueHttpRequestHistoryClient.GetAnyHttpRequests` for a single flag. The inline grid row calls `Issues.WithAssigneePersons().GetAllForGrid` filtered to one id. None of these actions owns the member. It comes from a shared base or partial class.

The need is naming, not behaviour. Every use here treats the member as a container of sub-clients, never as one client. A name like `apiContext` describes it better. The related controllers for issue editing, approvals and export are being moved to that name at the same time. Once the member itself is renamed, every leftover `apiClient` reference breaks the build, so this file has to follow.

A compatibility alias that forwards `apiClient` to the new member would avoid touching this file. The code gives little reason for one, because every use but one is a direct member access. An alias would also leave two names for the same thing, which is the confusion the rename is meant to end. I'll replace each reference in place and leave the call arguments, the fluent chains and the surrounding logic untouched.

The one use that is more than member access is `assessmentOnChangeWidgetVM.Initialize(apiClient)`, which passes the object as an argument. That only keeps compiling if the renamed member still has the type `Initialize` expects. I still need to confirm whether the type stayed the same or only the name changed. If the type changed, `OpinionAssessmentOnChangeWidgetVM.Initialize` must change too. The same check applies to any other view model in the project that takes the API object as a parameter. The comment there says `Initialize` must run before the grid report setup. That order must hold, and swapping the name does not affect it.

Beyond this file, I'll search the whole project for remaining `apiClient` references, including view models, helpers and partial controller files. A missed one fails the build rather than misbehaving at runtime. I'll also look at whether any comments or documentation name the old member. Other edits to those controllers, such as the permission codes, are separate from this rename. I won't treat them as part of it.

The compiler is the main check: a clean build means no reference was missed. Past that, a test should show that each widget endpoint still behaves as it does now. The statistic widget should return the same view model. The approvals list should keep its ordering of pending, then approved, then rejected, sorted by decision date or approver name. The history widget should still report the HTTP-request flag correctly. The inline grid row should still hold just the requested issue with its assignee data. The comment form still casts `elementId` to `Guid` and needs an issue context, so it should keep failing the same way when no id is set. The rename should not change that.